The slope and unified-length helpers in the storm-derived engine's support code carry explicit casts that add nothing, because the arithmetic already produces a double. This clutters simple formulas and hides their intent. The wanted outcome is tidier code with identical results.

In the slope calculation, the result of IsReversed( elementID ) is cast to double before being multiplied by ( startInvert - stopInvert ) and divided by length. The inverts are presumably doubles, since the comment's example uses 101.0 and 100.0, so the product is promoted to double anyway and the cast is noise. In the rounding helper, roundedDivisionFactor comes from Convert.ToInt32 and is cast to double before being multiplied by roundingFactor. Dropping that cast keeps the result the same if roundingFactor is a double. If it were an int, the product would become integer multiplication and could overflow, so I still need to confirm its type.

This is a behaviour-neutral cleanup, matching the removal of similar redundant casts in neighbouring code. Tests should pin down that the values do not change. A useful set is the slope example of 0.02, a reversed element giving the negated slope, and the half-to-even cases where 12.5 rounds to 10 and 17.5 rounds to 20.